Clicking a row header in the salary grids does nothing today. The row editor should open for that row, and its edits should be written back into the grid's data. There is also no test that covers this path.

The row-header click handler datagrd_RowHeaderMouseClick has an empty body, so the editor is never shown. The editor itself also cannot work on another machine, because it loads the row-marker image from a hard-coded path on drive E. I plan to fill the handler in. It will build a layout table of seven columns, with one field per grid column after the image column, using caption, kind (Readonly or TextBox) and width. Then it opens edit_data modally on the clicked row. The marker image will come from the embedded resource instead, converted to bytes. The engine's own images are probably stored that way too, which I still need to check.

To test this I have to raise the click without a real mouse. The test helpers already reach protected grid handlers through reflection, so I will add a helper that calls OnRowHeaderMouseClick the same way with a left-click on a given row, using column index -1. The test should type into field a1, confirm with button1, and then assert that the nam1 value of the bound DataView row 0 holds the typed text. That proves the edit is written back to the underlying data and not only to the cell.